The device connector layer (the XNL link, the connector factory and the message factory) refers to XNL/XCMP enum members by the names the device connectors have always used: Enable and NORMAL_MODE for a successful power-up, Radio or OptionalBoard for device types, AmbeInAudio and NiAudioInPcm for audio by direction, Ip and Udp for protocols, Success and Ok for results. Today the shared message enums only know their own names, so that code cannot build. Both sets of names should work against the same values, and a few device, message and protocol values that are missing today should be added.

Today the shared message enums in GALVETIX.Swift.Messages.XnlXcmp each carry one name per value. The short status enum ends at FatalError, written as unchecked((short)0x80). XnlDeviceTypes stops at NonIpPeripheral = 11. XnlMessageTypes ends with the V1 PCM and AMBE stream types. XnlProtocolTypes has Xnl, Xcmp and Nscp = 0xFF, and XnlResult has only XnlFailure and XnlSuccess. The connector code that now sits on top of these enums uses other names. The message factory switches on AmbeInAudio, AudioInAudio, NiAudioInStreamV1, NiAudioInPcm and NiAudioInAmbe, and it needs XnlProtocolTypes.Nscp to send data messages to NscpMessage.CreateNscpMessage. The rest of the connectors probably use names such as MobilePortableRadio, DeviceMasterInfo and Ok in the same way.

I could rename the existing members to the connector vocabulary, but that breaks every caller that uses the current names. I could also give the connectors their own enums and convert at the boundary, but then two enums describe one wire value and the conversions can drift apart. Aliases are the better fit. I add each connector name as a member whose value is the existing member, so both names compare equal and nothing that exists today changes. Where the connectors need a value the enums lack, I add it as a literal: RadioConventionalRepeater, MobileCps and XnlDeviceTypeObBootLdr take 12, 13 and 14 after NonIpPeripheral; XnlPing takes 1; and Udp takes 2.

The In/Out audio pairs are worth calling out. One wire type serves both directions, so AudioInAudio and AudioOutAudio share XnlAudio's value. The direction therefore comes from context, not from the type, and the factory maps all of these to the incoming message classes. Aliasing has two side effects I have to keep in mind. First, ToString and Enum.GetName may return any of the names that share a value, so dumps and logs may show an alias. Second, a switch cannot list two names for one value, so I need to check that the factory has no existing case for XnlAudio, XnlAmbeAudio, XnlPcmAudioStream or the V1 stream types next to the new alias cases.

I also need to confirm that the new literals do not collide. I have to check that 1 is not already taken in XnlMessageTypes and that 2 is free in XnlProtocolTypes, because both enums have members that are not in front of me as I write this. If there is a clash, the alias quietly becomes a synonym for an unrelated value. Enable and NORMAL_MODE should both mean PowerUpSuccess. Success and Ok should both mean XnlSuccess.

A test should pin each alias to its base value: Radio equals RfTransceiver, DeviceMasterInfo equals XnlMasterStatusBrdcst, Ip equals Xcmp, and so on. It should pin the new literals 12, 13, 14, 1 and 2, and Nscp should stay 0xFF. It should also check that no new literal lands on an existing member's value. Through the factory, a data message with protocol Nscp should come back as an NSCP message, and each inbound audio type should come back as the matching incoming audio class.